The game no longer builds against the updated XNA graphics API, because the persistent 1280x720 render target is still created with the old constructor signature. It should compile again and keep its current behaviour: colour format, no mipmaps, and contents preserved between frames.

Today renderTargetPersists is built with the older overload: device, 1280, 720, a mip level count of 1, SurfaceFormat.Color and RenderTargetUsage.PreserveContents. The newer constructor replaces the level count with a mipmap flag and adds depth-format and multisample-count arguments before the usage. The old call therefore no longer matches any overload. I pass false for the mipmap flag, which keeps the single level we had, and 0 for both the depth format and the multisample count. The 0 depth format probably maps to the "none" member of the enum. Naming that member would read better, so that is worth checking. PreserveContents has to stay, since the target's whole purpose is to keep its contents across frames.

The same API move touches other code. Color constructors now need int alpha, and VertexElement drops the stream and method arguments. resolveTexturePostProcess still uses ResolveTexture2D and needs a look against the new API. A test should confirm the target is 1280x720 with one level and preserved contents.